When a monitor is plugged in, unplugged, or switched to another mode, the hardware description keeps reporting the maximum refresh rate that was read before. After any display change, the maximum refresh rates should be read fresh so the reported values match the current displays.

The provider keeps a `_maxRefresh` collection, guarded by a lock on itself, that holds the highest refresh rate found for each display. Once a value is stored it is probably never re-read, so a new monitor or a changed mode leaves stale maxima in place. Something elsewhere in the app presumably already tells `IDisplayChangeAware` implementers when the display setup changes. That needs a check: the interface and whoever calls it have to exist for the provider to take part.

I'll have the provider implement that interface. Its `InvalidateDisplays` method will clear `_maxRefresh` under the same lock the readers use, so the next query repopulates it. Clearing the whole cache is simpler and less fragile than trying to work out which display changed. A test should fill the cache, call `InvalidateDisplays`, and confirm the next read queries the modes again and does not return the old maximum.